When I change the number of people for a work type on a day in the disposition grid, the computed cells stay stale until the grid is reloaded. These are the row's planned and available hours and the day's totals. They should show the new values as soon as the edit is made, so planners can trust what they see.

PlanningCell is a plain class. Its Content setter only stores the value, so the grid has no way to learn that a cell changed. The derived cells compute their text from the row, and the grid reads them only once. When a DateCell edit updates Anzahl and saves a plan entry, nothing prompts the grid to read the planned hours, the available hours or the day's TotalCells again. I'll make PlanningCell derive from BaseViewModel and raise a Content change in the setter. That gives every cell a way to notify the binding. The derived cells that override Content can then be told to refresh from outside, without keeping their own state.

DateCell has to raise the change for itself, the row's GeplanteStunden and VerfuegbareStunden, and every TotalCell in the table that has the same Date. This must happen before the column colour is picked, because reading the available total updates the cache the colour comes from. The BaseViewModel OnPropertyChanged overloads probably need to be public for this. A test should edit a DateCell and check that PropertyChanged for Content fires on the row's hour cells and on that day's totals. It should also check that non-numeric or unchanged input fires nothing.